The shop tests cover how purchased boosters behave only on the first level. Nothing checks that boosters two and three, and the upgrade level, still take effect on a later level like Level_02. That leaves a regression there unnoticed. A test should pin that behaviour down.

The existing shop tests set booster prefs and check the booster offsets on the first level. Nothing exercises the transferBoosters path on a later level. There, the score multiplier and time scale have to be applied from PlayerPrefs (booster2, booster3, Upgrade4) rather than assumed. If the level gating in transferBoosters ever skipped non-first levels, no test would catch it.

I'll add a test that resets to Level_02, sets booster2 and booster3 to 1 and Upgrade4 to 2, and forces ScoreMultiplier to 1 so the starting state is known. I'll create a Boosters object with transferBoosters and run just under one second. At that point the multiplier must still be 1, which pins the delayed application. After a further 0.2s it should read 1.2 (to three places). Time.timeScale and module.MaxTimeScale should both be 1.15. The test only adds coverage, and I expect no production code to change.